Tests that depend on the game's random rolls, such as whether a fish bites while the lure rests, give different results from run to run. That is because the game's shared random generator is seeded from the clock. Each test should start from the same random state, so its outcome is repeatable and failures can be reproduced.

The GameTest base setup already resets static game state for each test. It nulls Player's private static "instance" so every test gets a fresh player, and it points the server address at this machine. The random numbers all come from WellRandom.Well512, a single generator seeded by the clock. So any test that touches a roll sees a different sequence each run and can pass or fail by chance.

I could null Well512 the way Player is reset, but it is probably a readonly static that nothing recreates, so that is risky. Instead I build a new WellRandom(1) and copy every non-public instance field from it into the existing Well512 by reflection. Every test then resumes from the same state, whatever earlier tests drew. This assumes all of the generator's state sits in instance fields; a static field or a public one would not be copied, so the class still needs a look. A test should check that two setups give identical first rolls.